The parametric sweep step's configuration dialog does not yet behave like the real editor. A user should be able to pick a logarithmic progression (for example 1 to 1000 by a factor of 10) and see the generated values listed. Changing the numeric format, for example to hex, should change how those values are shown. Using the value table's edit button should turn the generated values into the parameter's own array, which the user can then change. All of this must be saved into the sequence file, so sweeps set up in the dialog round-trip correctly.

The dialog wraps the editor's property grid (`mParamConfigurationPropPanelControl`) and a parameter value table (`mStrategyValueTable`). The table should show every value the sweep will take. What I need is the behaviour of the whole chain. Choosing a strategy, bounds and step updates the table. The numeric format applies to what the table displays. The edit-static-array button switches the parameter to an explicit array. Each of those steps has to be written back to the step's `Parametric` property when OK is pressed. Parts of this probably live in the dialog support code rather than in this test file, and I still need to look at how the grid's commit is routed to the table's refresh.

The user changes a cell by opening its editor, setting it and leaving it. That commit fires the grid's change handling. Setting underlying properties directly would skip exactly that path, so the test should do what the user does. It calls `StartEditing(row, 1)`, works on the `ActiveChildControl`, then calls `StopEditing()`, all on the dialog's thread through `Invoke`. The refreshes the commit triggers are posted, not run at once. So after a short sleep I make an empty `Invoke` to drain them before reading the table. I wrap this in `EditCell` so the four sweep settings and the format change each take one line.

To read what is shown, I reach the table's private `mGridView` field by reflection. I then collect `GetRowCellDisplayText` for each data row of the first column. Display text matters here, not the stored value, because the point is that the numeric format affects presentation. A combo cell is set with `SetControlValue`, and a text cell through the existing `Type` helper.

The values to pin down follow from the inputs. A logarithmic sweep from 1 to 1000 by 10 should give 1, 10, 100, 1000, with the upper bound included. Switching the format to `%#x` should show 0x1, 0xa, 0x64, 0x3e8, so the hex prefix and lower-case digits count. After the edit button, I change row 1 to "20" through the grid view's editor and call `UpdateCurrentRow`. The table should then show 0x14 in that row. The typed text is taken as a decimal number and then formatted, not taken literally as text.

The saved file is the other half. After OK, the text from the `Parametric` prop onward should contain `NumericFormat` "%#x" and `ParameterStrategy` "Array". Its `ArrayExpr` should be "{1,20,100,1000}". That expression is in decimal even though the display is hex. This case is worth pinning, because it is easy to write the formatted strings into the expression by mistake. It also shows that the edit button really changes the strategy, instead of only making the table editable while the logarithmic settings stay in place.

The sleeps are a weak point. The fixed 300 and 500 millisecond waits assume the posted refreshes land within that time. The empty `Invoke` after each edit makes that more reliable for grid commits. The button click and the table edit rely on the sleep alone, so if that turns out flaky I will add the same drain there.